The client can hang when a network failure is reported at the moment the user closes the network status window. The background thread reporting the error and the UI thread closing the window end up waiting on each other. Failure reporting must never freeze the application.

Right now the failure handler on the background thread takes _networkStatusLock and, while holding it, calls Globals.MainApplication.Dispatcher.Invoke, which is synchronous. The existing comment says this is meant to serialize window creation with NetworkStatusWindow_Closed, which probably takes the same lock. That handler runs on the dispatcher thread. If it is waiting for the lock while the background thread holds the lock and waits for the dispatcher to run its delegate, neither can proceed. That is a classic lock-then-wait deadlock.

I will move the lock inside the dispatched delegate, so it is only ever taken on the UI thread and never held across a dispatcher wait. Creation and close still serialize, both through the single dispatcher thread and through the lock. Monitor is reentrant, so if Activate or AddExceptionMessage synchronously raises Closed on the same thread, that still works. The create-once, then activate and append logic stays as it is. The surrounding catch still swallows dispatcher failures. I still need to confirm that NetworkStatusWindow_Closed takes the lock only on the UI thread. A test should close the window while failure reports keep arriving from several threads. It should check that nothing hangs and that exactly one window exists afterwards.